The code that builds the update parameters for @FC, @ZRCode and @TrustID is cluttered with casts that add nothing and make each line harder to read. Please tidy these three lines so they read plainly. Behaviour must not change: a null value must still be sent as an empty string, and TrustID must still go through GetOriginalIDForTempReport.

Each of the three parameters is built by casting the value to object and then applying ?? string.Empty, and the result goes into the SqlParameter constructor that takes a name and an object value. The cast changes nothing. FlowingInfo.FC, SampleKeyInfo.ZRCode and the result of GetOriginalIDForTempReport are probably all strings, so X ?? string.Empty is already a string, and it is passed to the same object-valued overload either way. I will drop the casts and keep the null-to-empty behaviour and the existing comments. I still need to check that all three members really are strings. If one is a value type, the ?? with string.Empty no longer compiles without the cast, so the build will show it at once.

No other code needs to change. The value that reaches SQL stays exactly the same: an empty string when the source is null, otherwise the original text. TrustID still resolves through GetOriginalIDForTempReport rather than the raw ID. A test should pin down that each parameter's Value is string.Empty when its source is null. It should also check that @TrustID carries the mapped ID.